Creating the very first project fails: when the project table is empty, no ID can be worked out, nothing is inserted and only an error is logged. The first project should get ID 1, and later ones the highest existing ID plus one. Closing the new-drawing dialog should also just clear the shared form reference, without disposing the form again.

When saving a new project, the code reads MAX(Id) into vDtTable and sets n from it with Short.Parse(CStr(...)) + 1. On an empty table, MAX returns a null. CStr of that null raises, so the insert never happens and the error is only logged. That is why the first project can never be created. I'll prefix "0" to the value's ToString. A null then parses as 0 and n becomes 1, while "041" still parses as 41 and gives 42. Because n stays a Short, an ID above 32767 still raises. A test should cover an empty table giving 1 and a maximum of 41 giving 42.

The frmNovoDesenho_Disposed handler calls frm_NovoDesenho.Dispose(True) before setting the reference to Nothing. This runs inside the form's own Disposed event, so it disposes again. It probably raises if the shared reference is already Nothing or points to another instance. Clearing the reference is enough. A test should check that the dialog can be closed and then reopened as a new instance.